The designer's property list gets filtered once and then reused for every later call. A later call with different attributes gets the first call's result, so its filter is silently ignored. Each call with attributes should get a list built for its own filter.

Right now GetProperties(attributes) asks TypeDescriptor for the properties matching the given attributes. It then drops every property that carries an AweBrowsableAttribute and stores the result in LQoOOeyuJe (the name's meaning is unclear). The cache is filled only while it is null. After that, every call returns the cached collection in the designer, whatever attributes it passes. Only the first filter ever counts.

My plan is to keep caching, but only for the call whose attributes argument is null. That result does not depend on a filter, so it stays valid. A call with attributes builds a fresh collection from its own props every time. I considered keying the cache by the attributes array instead, but arrays compare by reference, so that adds complexity for little gain. Outside the designer we still return props, and the catch still falls back to props.

A test should call with one attribute filter and then another, and check that the second result reflects the second filter. It should also check that repeated null calls return the same cached instance.